When the server sends a role record showing the signed-in player has gained a level, nothing tells the player. The level-up tips should appear and show what changed. Also, players who have never left the first forced-guide step should be sent to the tutorial level on login instead of the normal menu flow.

Right now MsgRoleInfo copies the role record straight into the profile: level, exp, money, coins, guide step and the rest. Nothing compares the old values with the new ones, so a level rise goes unnoticed. The tips page needs the old profile values to build its before-and-after rows, so the check has to run before profile.Level is overwritten. I gate it on GameApp.Instance.UserLogin so the login's own first record doesn't look like a level-up. I also gate it on a live ViewModel.Instance, since the message can arrive when no menu exists. The comparison is a strict greater-than, so an equal or lower level opens nothing.

In the same handler I derive profile.NewGuide from nForceGuideStep equal to GUIDE_FORCE_STEP.NONE. MsgLogin then calls LoadLevel, which picks the tutorial scene while NewGuide is set. Level_Tutorial.Complete advances the guide to DOCK1_OUT so the next record clears the flag. A test should check that a login record never opens tips, and that a later higher-level record opens them once, using the pre-update values. It should also check that step NONE sets NewGuide and any other step clears it.